When a town loads, heroes that the server sends among the training troops are not treated as heroes. They are counted as ordinary monsters, so the hero thrones come up empty and the formation looks incomplete even though the player owns the heroes. Loaded heroes should appear at the level the server reports, and each throne should field an owned hero that no other throne holds. Then the formation is whole right after load and can be used directly.

Today the town load reads townInfo.training.troops only after the grid is built and LoadTechs runs, which is after the facilities have been constructed. Each troop's troop_type is cast to EMonsterType and its count is added to mMonsters. A hero's type goes through the same path, so it becomes a bogus monster entry. No hero is ever added, and a HeroThrone built during facility loading has nothing to field.

I'll move the troop loop ahead of the grid and facility construction. For each troop I look up MonsterTemplate.HeroDic by its type as EHeroType. On a match I take the hero's level from townInfo.troop_levels, or 1 when there is no entry or no map. I call AddHero with that level's template and skip the monster tally. Non-hero troops still go into mMonsters as before. Ordering is the fix: the HeroThrone constructor will walk town.Heroes and take the first owned hero with no throne, so heroes must exist before facilities. Assigning heroes to thrones in a separate pass after load would also work, but it splits responsibility. Doing it in the throne's constructor keeps it local. Whether AddHero marks heroes as owned (mIsOwned) still needs a look. If a hero's level has no template, I add nothing and still skip the monster count. A hero troop's count is ignored.

The formation test no longer needs to save first or assert that save request 701 is absent. With thrones filled, using the formation should send 703 directly. A test should also check that hero troops do not show up in mMonsters.